The settings form saves and restores the feeder advancement state in two fields, old_feeder_advancement_1 and old_feeder_advancement_2. Their names don't say which one holds the combo box index and which holds the numeric value, which invites mix-ups. Both the snapshot and the restore code also pass values through throwaway Decimal temporaries. Please make this clearer without changing behaviour.

At present the snapshot step stores cmbFeederAdvancement.SelectedIndex in old_feeder_advancement_1. It copies nudFeederAdvancement.Value into a Decimal tmp and casts that to int for old_feeder_advancement_2. The restore path in the cancel-like branch reverses this. It assigns the index back, builds another Decimal tmp from the int and sets the NumericUpDown from it. The existing comments already explain that the first field is an index, not a feeder value, and that -1 clears the selection. The names are the real hazard. I'll rename them to old_feeder_advancement_index and old_feeder_advancement_value and drop the temporaries. The int-to-decimal conversion is implicit, so assigning the int field straight to Value is fine. The cast from Value to int stays explicit. The comments about the 1..127 range still apply, because the value comes from the control and goes back to it unchanged. I'm keeping the defaults of 1 and 10. A sheet-size form has the same kind of pointless decimal temporaries around Convert.ToDouble, so I'll inline those too.

The fields are public, so I still need to search the project for any other references to the old names and update them. A test should snapshot a non-default index and value, change both controls, restore, and confirm they match the originals. It should also check that an index of -1 clears the selection.